The audio-settings screen and the intro/attract code use layout and random-range values through shared named constants whose names have nothing to do with what they mean here. `saucer` sets the button padding and the random range, `set_ray` sets the gap and the volume-bar width, and `unblock_layer` sets the button offset from the bottom edge. A reader cannot tell what size the screen expects, and a change to one of those shared values would silently move this UI. The literal sizes should appear at the point of use, with the screen looking and behaving exactly as it does now.

Right now this screen reads its sizes from identifiers named like game entities. The gap between the music and sound-FX labels uses `set_ray`, and so does the width of the volume bar in `drawBar`. The button padding and the offset between the Select and Back buttons use `saucer`, and so does the upper bound of `BliXNA.Rand` when `rands[1..10]` is filled. The vertical position of the buttons uses `yRes - unblock_layer`. These names seem to be enum-like indices used elsewhere, probably as sprite or object IDs. So the UI depends on those indices by accident. Other files in the same sweep confirm the values: `set_ray` is 64, `saucer` is 30 and `sayenjoy` is 32. I infer `unblock_layer` is 66 from the value it should keep at the bottom of the screen.

The fix is to write the numbers directly: 64, 30 and 66. I am not creating new named layout constants. The matching edits in the other files use plain literals, and in this file each value appears in only a few spots, so inline numbers read clearly. The rule is strict value equality. Behaviour has to be identical, and that includes the random range `Rand(1, 30)`, which affects recorded-demo playback. A changed range would desync replays.

Nothing else in this file needs to move, though other files are being changed the same way. A test should check that the layout is unchanged. Button positions should still be `nudge` and `nudge + buttonASize + 30`, at `yRes - 66`, and the bar should be 64 wide. A test should also check that the `rands` values stay in the same range for a given seed.